Opening some history shortcuts breaks in two cases. A free space shortcut whose volume can no longer be found fails instead of being skipped. A task set whose name contains characters that aren't allowed in file names produces an invalid log file path. Both should be handled gracefully.

In the free space branch, the code looks for a volume matching the element Id. It then calls model.RefreshVisibleView and builds the task set view model through TaskSetUtils.CreateHistoryShortcutTaskSetViewModel without checking whether volumeViewModel was found. If the volume is missing, for example because a drive was removed, the code probably goes on with a null and fails later. I'll check for null right after the search, log the element Id through DebugLogger, and return null. That fits how a missing element is presumably handled elsewhere, though I still need to confirm that callers accept a null result.

The log path is built by joining the existing log directory with taskSetViewModel.Name plus ".log". History names can contain characters such as ':' or '/', and Path.Combine or file creation rejects them. I'll strip every character in Path.GetInvalidFileNameChars by splitting on them and concatenating the pieces. This changes only the file name, not the task set's displayed name. Stripping is simpler than replacing with a substitute, though a name made entirely of invalid characters then yields just ".log". Tests should cover a missing volume returning null and a name containing ':' producing a valid file name.